The shared workspace services for the current user, permission intent scope and read-only data loading are moving to the Velrato naming that the session context already uses. This permission prior-policy store still reaches them by their old Sila names, for the current user number and for scope keys. Once the old names are gone, these paths stop compiling. That breaks full-grant command capture and the editor-session checks. These calls need to point at the Velrato-named services. Behaviour must not change: the same user, session and scope rules should apply as before.

Today the store gets the acting user from `SilaWorkspaceAuthorizationService.CurrentUserNumber()` in three places. These are the full-grant capture, `CaptureNativeSelectionGrantCommand`, and the later capture that runs once seeding is confirmed. `AssertCurrentIntentEditorSession` reads it again to detect a user switch. Scope keys for a selection grant come from `SilaPermissionCurrentIntentRules.ScopeKeys(requestedKeys, False)`. The session itself already comes from `VelratoSessionContext.Current`, so this file is half on the new naming and half on the old.

The need is a naming move, not a logic fix. The authorization service, the current-intent rules and the read-only data loader are being renamed to the Velrato prefix across the project. The Marble tools, the CRM desktop and the tree form are being switched over alongside this file. Any caller left on the Sila names would stop compiling once the old types go away. I could keep forwarding shims under the old names so callers can move gradually. I'd rather not: two names for the same authority invite drift, and a reader checking who decides "current user" should find one type. Names this file owns, such as `SilaPermissionPriorPolicyStore`, `SilaPermissionFullGrantCommandStamp` and `SilaPermissionV2SchemaService`, stay as they are here. Renaming those is a separate decision.

The conditions around each call must stay exactly as they are. A negative actor means no current user and throws `CURRENT_INTENT_EDITOR_SESSION_REQUIRED`. Missing `expected` or `versions` returns Nothing rather than throwing. The session check in `AssertCurrentIntentEditorSession` still fails with `CURRENT_INTENT_EDITOR_SESSION_CHANGED` in these cases:
- the actor is negative;
- the session is Nothing;
- the re-read user differs from the captured actor;
- the session belongs to someone else;
- the cache key moved.

Scope widening keeps its order. The prior command is validated first, and only then is its `RequestedKeys` unioned in. I only change the qualifier on each call. Nothing about argument order, the `False` flag to `ScopeKeys`, or comparison direction should move.

Beyond the files already being updated, I still need a project-wide search for any remaining references to the old Sila names of these three services, including `AddressOf` delegates like the one in the CRM desktop, so nothing is left pointing at a missing type. I also need to confirm that the renamed services expose `CurrentUserNumber`, `CurrentScopeIdentity`, `CurrentPermissionIdentity`, `CanCurrentUserViewAmounts` and `ScopeKeys` with the same signatures.

Tests should show the rename is behaviour-neutral. Three checks cover the store:
- With no current user, capturing a full-grant command throws `CURRENT_INTENT_EDITOR_SESSION_REQUIRED`.
- Switching the user or session cache key between capture and assertion throws `CURRENT_INTENT_EDITOR_SESSION_CHANGED`.
- A native selection grant built on a prior stamp covering {A} with a request for {B} yields a stamp whose keys are {A, B}.

A clean build with no leftover Sila references to these services is the first gate.